The full-screen texture overlay paints its texture opaquely over the whole viewport, so whatever was already rendered beneath it is wiped out. For post-processing we want the overlay's result combined with the existing frame instead of replacing it, so effects layer onto the scene.

Right now the draw method returns early when Texture is null. Otherwise it begins the SpriteBatch with SpriteSortMode.Deferred and BlendState.Opaque, then stretches the texture over GraphicsDevice.Viewport.Bounds in white. With an opaque blend every pixel of the frame beneath is overwritten. That is fine only if the texture already holds the whole finished frame. It is wrong when the render target carries an effect layer that should be combined with what is already in the back buffer.

The fix is to keep the draw call and bounds as they are and switch the blend state. I'll use the project's combineFinalResult state from XBlendStates, which I still need to check actually describes the combination we want, rather than hand-building a BlendState here. The null-texture early return stays. I'll update the header comment to say the texture is combined with the frame beneath it. A test or visual check should confirm that content drawn before the overlay still shows through, and that a null Texture still draws nothing.